A freshly constructed DynamicPowerManagementItem does not report the machine's dynamic display power-saving settings. Its capability, on/off state, system-lock option and screen-saver option stay empty until something refreshes it. A new instance should reflect the current configuration straight away, so the example program and callers can read it directly.

Right now the DynamicPowerManagementItem constructor is empty. IsCapable, IsChecked, SystemLockIsChecked and ScreenSaverIsChecked therefore probably hold defaults until Refresh is called, and a caller that just does "new" and reads properties gets wrong answers. The fix is to call Refresh() in the constructor. I prefer that to making every caller remember to refresh, and I want the example program to be able to print the four values right after construction. Other items in the class library probably load state the same way. It's worth checking that Refresh tolerates a missing section rather than throwing in the constructor.

The test writes a native [DynamicPowerManagement] section with Valid=1, SystemLock=0 and ScreenSaver=3. It then checks that a new item is capable, has system lock off, and has screen saver and the overall flag on. So nonzero values count as checked, and IsChecked follows from the options. A second section with Valid=2 must report not capable, which pins down that validity means exactly 1.